When a user opens the restore screen from the main screen and confirms a restore more than about 30 seconds later, the restore fails. The main screen drops the gateway connection that long after it stops, and by then that connection is the one the restore screen is using. A screen that stopped earlier should never close a connection that a screen still on display depends on. Slow, careful users should be able to finish restoring a backup without losing the link to the gateway.

Today, when a screen stops it posts a detach that runs 30 seconds later. When it fires, DetachOnStop reads ConnectedDeviceUID from the service's current Connection and calls Disconnect on it without any check. The connection is a single slot on the service. By the time the detach runs it may belong to a newer screen, or MainActivity may have lent its connection to the screen in front of it through IConnectionController.GetConnectionOrDefault. In that case the restore screen loses its link partway through.

I want the service to know which screen prepared the current connection. When the binding completes and that screen has run BoundDoConnect, I will record the manager as Owner. DetachOnStop then disconnects only if the connection is not in use. If the owner is a fragment, "in use" means it is resumed. Otherwise the connection is MainActivity's lent one, and I treat it as in use while the app process is in the foreground, checked with ActivityManager.GetMyMemoryState. Tracking every borrower explicitly would mean changing each screen that borrows the connection, so I am avoiding that. The foreground check is coarse: it keeps the connection open while any screen of the app is in front, which is the behaviour I want. Owner is set after BoundDoConnect so it reflects the screen that actually prepared the connection.

To test this, I open the restore screen from the main screen, shorten MainActivity.DelayedDetachTimeoutMillis to a few seconds, and wait past it. Confirming the restore should still succeed, and the gateway's config name should come back from the backup.